The current-account report (CtaCte) gives wrong document balances when the period starts after January. Movements from earlier months of the year are left out, so the opening balance and earlier charges or payments are missed. Each document's balance should include every movement of the year up to the period's end month.

Right now CtaCte builds its filter from the account range in Cuentas and then keeps only rows where MONTH(CODEFEC) lies between Periodo[2] and Periodo[3]. The comment says the opening balance comes in the year's own vouchers, which is why the year-to-date vouchers are read. If the "desde" month is later than January, the opening vouchers and every movement before that month are dropped. A document issued in March and paid in May then shows only its payment, with a balance, in a May report, or a partial payment is lost. A saldo is cumulative, so it has no meaning over a window that starts mid-year.

The fix is to drop the lower month bound and keep only MONTH(CODEFEC) <= Periodo[3]. I am not adding a separate opening query because the opening entries already live in the same data. The Rut filter and the Saldos and Totales handling stay as they are. I also update the comment to say "up to the end month". To test this, set up a document with its opening and a payment both before Periodo[2] and check that it nets to zero. Also check that ACUM matches the year-to-date total. Whether the year itself is filtered elsewhere I still need to confirm.